Three gameplay bugs in the character. Activating the super power does not halt a weather blend that is already running. A Grow started just after shrinking gets its giant state cleared anyway. A dash bounce gives no hit feedback. All three should behave correctly.

When the super power starts, the character calls StopCoroutine on itself with a freshly created ChangeWeather() enumerator. That stops nothing, because the blend runs on InGameSceneManager under its own enumerator, `we`. I'll stop `we` on the manager instead. For that, `we` has to become public, hidden from the inspector. The manager must also stop the old `we` and assign a fresh ChangeWeather() each time it starts a blend, so the stored reference is always the one running. Separately, ChangeWeather's loop should compare against sky.color, the value it actually lerps, not the camera background.

The shrink coroutine waits 0.3 s and then sets gigante to false unconditionally. A Grow begun in that window loses its giant state. I'll clear gigante only when bigMomboPwr <= 0. On a dash bounce I'll call the manager's SetHit, which is probably its hit feedback. Tests should pin down two things: the weather stops blending once the super power begins, and gigante survives a Grow started within 0.3 s of a shrink.